The time clock and commission example commands accept any user name without checking it. When "rate", "in", the commission setup or the gratuity split gets a name that is not a user of the practice, UserId returns 0, and the command goes on to write pay rates, sessions, commissions or gratuity shares against user 0. "out" also accepts any session number, including a session that is already closed or does not exist. These commands should refuse such input with a clear message, exit with code 2 and write nothing. Records in the practice database should never be tied to a user or session that does not exist.

Today every command that takes a user name passes it straight to UserId, which calls client.Users.GetIdByUsername and returns 0 when there is no such user. Nothing checks that 0. So "rate" sets a pay rate for user 0 and "in" opens a session for user 0. The commission command builds tiers for user 0. The gratuity command starts adding providers and shares while walking the name=amount arguments. "out" parses the session number and calls UpdateStopTimeAndWorkedTime on it directly, whatever the session's state.

The fix I want is one helper that checks a name, prints "refused: <name> is not a user of the practice" and reports whether it refused. Each command calls it before touching anything and returns 2 when it does. Keeping the message in one place makes every command refuse the same way. I keep the existing UserId call after the check rather than merging the two. It costs one more lookup, but the rest of each block stays as it is.

The gratuity split needs more care. It already writes as it loops, adding a provider the first time it sees a user. If I checked inside that loop, a bad name in the third share would leave the first two half-written. So I validate all the share names in a separate pass before the real loop runs. The user must be refused before anything is stored. The commission command checks args[0] right after opening the database, before it looks up the commission type.

For "out", I read the session with GetById before updating it. If the row is missing, or its StopTime year is later than 1900, I print "refused: session N is not open" and return 2. The 1900 stop time appears to be the marker for an open session, and the check relies on it. I should still confirm that clock-in really writes that value. Int32.Parse on a non-number still throws as before; I am not changing that here. Exit code 1 still means too few arguments, so 2 stays separate for refused input.

Tests should cover each command given an unknown user name: the refusal message, exit code 2, and no new pay rate, session, commission or gratuity row. The gratuity test should put the bad name after a good one and confirm that no provider or share is written for the good one either. For "out", one test should use an unknown session, one a session clocked out twice (the second call refused), and one a normal open session that still closes and prints its row.